Two two-button warning popups in HudManager, for warn011 and warn008, label their right button with the generic "button001" text. That label doesn't fit these prompts. Each right button should show wording that matches what it does in its own dialog, so players know what they are agreeing to.

Today both HudManager popups use SimplePopPage.Style.TwoBtn with title warn001. Their left button is shop013. Their right button is button001, the same generic label the FashionClothes popups use for their left button. The cause is plain reuse of one key. The warn011 dialog's right action needs its own label, and so does the warn008 dialog's actionRBtn. I'll point the first at button003 and the second at button006. I'll swap only the keys rather than hardcode strings, so that localization keeps working. I'm leaving tipLBtn, the titles and the actions as they are. The warn011 block assigns option.title twice, which is harmless, and I'm not touching it here.

The FashionClothes popups are being adjusted too: their titles move from warn031 to warn001, which brings them in line with the warning title used here. I still need to confirm that button003 and button006 exist in every localization table. If either is missing, GetText would probably return an empty or fallback value. A test should open each popup and check that its right button text resolves to the new key's string.